The call to getHalfPaymentAmount in this command service no longer matches the DAO, whose two output amounts are now passed by reference rather than as out parameters. The call should compile again and keep producing the same first-half and second-half fee split.

Right now the method declares firstHalf_Amount without a value and passes it, along with secondHalfM, to _vehicleFeeDao.getHalfPaymentAmount as out arguments. The DAO signature now takes those two decimals by ref, and other services are making the same switch for calls such as getVehiclesFees and CalculateRegandCreditForQuaterPaymentForAudit. A ref argument has to be definitely assigned before the call, so firstHalf_Amount needs an explicit starting value of 0m. secondHalfM is probably already assigned earlier in the method, but I still need to check that. After the call the code stays as it is. secondHalfM is overwritten by getBaseVehiclesSecondHalfFees, and firstHalfM is computed as firstHalf_Amount minus secondHalfM.

I could wrap the call in a local adapter that keeps out semantics, but matching the new ref signature directly is simpler and consistent with the other call sites. One edge case: if the DAO leaves the ref value untouched when it finds no row, firstHalf_Amount now stays 0 instead of being forced to a value. A test should cover the normal split and the no-data case, and confirm firstHalfM equals the total minus the base-vehicle second-half fees.